The error-message exception classes in nsoftware.core (the MIME, IMAP, network, IPDaemon and index-error families) name their message type by the bare name ipw61aa. That reference now has to be resolved as j2cs.ipw61aa. These classes should point at that type clearly so the project builds again, with every error code keeping exactly the same message text.

Today ipw61z's constructor and its override of a() use the unqualified ipw61aa, and so do the text lookups for codes 280 to 284 and 286. The override fills this.h only while it is null. Codes without a case, such as 287 and 289, go to base.a(), whose return value is dropped, and the method returns this.h. The same pattern appears in ipw61c6, NetException, ipw61e2, ipw61ax and ipw61i. The type these classes mean is j2cs.ipw61aa, and the bare name probably no longer resolves to it from inside nsoftware.core, or resolves to the wrong type. I'll qualify every use: the constructor parameter, the return type of a(), and each ipw61aa.a(...) call.

A single using directive for j2cs would be shorter. It would probably also pull other j2cs names into scope that could clash with types in nsoftware.core, so writing the full name at each use is the narrower fix. I need to check that the base constructors and the base a() are declared with j2cs.ipw61aa. If they are not, the overrides won't match. NetException casts a null to the message type to pick the right constructor overload, and that cast needs the qualified name too. Other exception classes not in this set probably need the same edit.

A test should pin down three things:
- the build succeeds;
- each listed code, for example 282 and 286, returns its unchanged text;
- a message passed to the constructor comes back as given.